The general tab of the LS2100 editor can't be disposed before a document is assigned, because it throws. Clearing its Device also leaves the previous device's tree nodes showing and its Authorized handler attached. Disposing the tab, or setting its device to none, should let go of the old device cleanly and leave an empty tree.

Today the general edit control's Dispose reads Document.CTS without any null check, so a control that never received a document throws when it is disposed. The Device setter replaces m_Device and returns early when the new value is null. That early return leaves the old tree nodes in place. LoadTreeView subscribes OnAuthorized to m_Device.Protection.Authorized on every load and never unsubscribes it, so a replaced device keeps a reference to the control and can still call back into it. I'll make Dispose guard on Document, and unsubscribe the handler both in Dispose and in the setter before the device is swapped. When the device is set to null, the setter will clear m_GenTreeView.Nodes.

The same-device shortcut stays as it is, so the handler is still only added once per device. The test should check two things. First, a bare control disposes without an exception. Second, on an open frame, setting the general tab's Device to null empties its TreeViewEx.